Several places in the Lua utility helpers call ToString() on values that are already strings, such as the `goname` key used to look up game objects, labels and texts. This is redundant noise. The cleanup should make lookups read plainly without changing behaviour.

In UtilForLua, `goname` comes from `lua.L_CheckString(1)`, so it is already a string. Calling ToString() on it only returns the same string and adds clutter at every lookup into `ht_gameobjects`, `ht_labels` and `ht_texts`. Passing `goname` straight in as the key gives the same result. The hashtable keys are probably strings, so lookup semantics stay the same. The same cleanup fits elsewhere in the project. In MarqueeData, `ex.Message` is a string. In TeamBlood, concatenating `teamId` already converts it to text. So I'm making the same kind of change there.

I'm leaving behaviour alone on purpose. The existing comment notes that `ht_texts` is never filled in this file, and that an unknown label name leaves `label` null so the assignment throws. That still holds afterward. Fixing it is a separate concern and would change behaviour. No new test is needed beyond confirming that existing lookups and log messages produce identical output.